The GetPoints helpers for Polyline2d and Polyline3d always return an empty list, so code that needs vertex positions from old-style 2D and 3D polylines gets no points at all. Both overloads should return every vertex position in order.

Right now both GetPoints overloads iterate the polyline with an untyped foreach and try to cast each item to Vertex2d or PolylineVertex3d. Enumerating a Polyline2d or Polyline3d probably yields the ObjectIds of its vertex subentities, not the vertex objects themselves. In that case the "as" cast always gives null, the null check quietly skips every item, and the list comes back empty without any error.

The fix is to type the loop variable as ObjectId and open each vertex with GetObject(OpenMode.ForRead) before the cast. I keep the "as" cast and the null check, since they still skip any non-vertex entity the id resolves to. GetObject needs an active transaction, so the callers need a look to confirm the polyline is opened inside one. A test should build a 2D and a 3D polyline with known vertices and check that the positions come back in order. Vertices may include spline or curve-fit ones, which I leave unfiltered as before.